The product specifications page under market information has no test covering who may open it. It is meant for a tenant that holds every activity, and a foreman must be turned away. Without coverage, a change could silently open or close the page.

The news tests cover market information listings by year but say nothing about ProductSpecifications. I want a test with two users. A vgforeman requesting the page should end up redirected to /Account/AccessDenied, so I check the final RequestMessage URI path rather than the status code. A vesuperadmin who picks the vegetable grower tenant through /Account/ChoosedTenantSignedIn should get the page, and I confirm that by the "Produktspecifikationer" heading in the markup.

Choosing the tenant explicitly is the point. The superadmin's rights depend on the tenant in session, which is probably how the holder of every activity is decided. The message tests switch tenants the same way, so I reuse that pattern. The fixture now sets the Npgsql legacy timestamp switch before it first touches the database. That keeps the app and tests reading dates the same way, so this test should be unaffected.